Pulling a rigid-flex board's changes into NX does not work for holes and cutouts. When the other side adds a hole, resizes one, or removes one, the region parts in NX do not end up matching: resized holes are not recut at the new size, removed ones can stay, and some changes can fail outright. After a pull, each region's part should hold exactly the board's current holes and cutouts, at their current sizes and positions, under their own designators. Holes that were removed should be gone. Without this, the NX model drifts from the board design.

Today the accessors that get the hole or cutout for a change read `NewObject` for `Add` and `ShapeChanged`, and read `BoardObject` only for the display items. They have no case for `Removed`, so a removed cutout or hole probably falls through to the default. `TransformHoleChange` and `TransformCutoutChange` expand `Add` and `ShapeChanged` into a `DisplayOld` item built from `BoardObject` and a `DisplayNew` item built from `NewObject`. The comment in the hole version already admits that for `Add` the `BoardObject` may be null. Because the iterator is lazy, that null only throws when the first item is enumerated.

The cause is a wrong reading of what change detection fills in. The detection puts the added or removed object in `BoardObject`, and for a reshaped one it puts the object as it was. `NewObject` is not the reshaped shape these paths assume. So an added hole read through `NewObject` is wrong, and the "new" side of a shape change is wrong too. `Add` also does not need an old/new expansion, because there is nothing old to remove. The case that does need one is `Move`, and that case is not expanded today.

The fix is to read `BoardObject` for `Add`, `Removed` and `ShapeChanged`, the same as for `DisplayNew`. I keep `Sweep` on `NewObject`, since nothing suggests its contract is different. The expansion then covers `Move` and `ShapeChanged`. The old side comes from `BoardObject`. The new side is looked up in the incoming board data with `GetBoardObjectByDesignator`. For holes, the lookup uses the designator and the `UniqueID`. Cutouts carry no `UniqueID`, so they are matched by designator only. I could instead make detection fill `NewObject`, but that contract lives elsewhere and other consumers probably depend on it. Looking up the current object in board data is local, and it always gives the current state. The cost is that both transforms now need the `IDesignData`, so their signatures change and the callers in the RF20 collaboration code must pass `boardData`.

That caller also needs to handle the display items. Its switch knows only `Added` and `Removed`, so `DisplayOld` and `DisplayNew` items coming out of the transforms are probably ignored. `DisplayOld` should remove the feature just as `Removed` does. `DisplayNew` should add the hole or cutout just as `Added` does. A hole can have both a `Move` and a `ShapeChanged`, which yields two `DisplayNew` items for the same object. So the add has to check whether the object is already in the list, so the hole is cut only once.

There is a second problem that probably blocks removal. The hole appender tags its circular holes with the board object type `DesignatorMark`. When the feature type is read back, that tag is probably not turned into `BoardFeatureType.Hole`, so finding features to remove by designator may miss these holes. I'll map `DesignatorMark` to `Hole` when the type is read back. I'll leave it to a test to show whether this is really what blocks removal.

The test should push a rigid-flex board with a 3 mm hole in each region and pull it. Then it should pull a version where the rigid hole is resized to 4 mm, a 2 mm hole is added in the rigid region, and the flex hole is removed. It should assert the rigid part's hole diameters and positions, and that the features are named `H1` and `H3`. It should also assert that the flex region's part has no holes. To run the pull, the test helper needs a `LocalFolder` on the project data, and `BoardPullTests` needs to become partial so the new test can live in its own file.